The tick and time helpers in this class work, but they are hard to read and easy to break when edited. The tick offset that getSeconds, getMillis and getTicks all shift by is a public field named just `d`. The tick conversions use bare literals such as 10000, 10000000 and 864000000000. In getSecondsTimeString the variable holding minutes is called `second` and the one holding seconds is called `sec`, which a comment has to explain. I want these helpers to read clearly, with every result staying exactly the same as today.

Right now the shared offset `d` (621356256000000000 ticks) is subtracted in getSeconds and getMillis and added back in getTicks. The one-letter name also collides with the `d1` and `d2` parameters of inSameDay. The tick conversions hard-code 10000 per millisecond, 10000000 per second and 864000000000 per day. These are the same values the framework already exposes on TimeSpan as TicksPerMillisecond, TicksPerSecond and TicksPerDay, so I will use those. That removes the risk of a dropped zero and makes each division read as its unit. I am renaming `d` to `epochTicks` so the name says what it is, and I am updating the getSeconds comment, which mentions the field by name.

getSecondsTimeString takes the remainder after hours, divides it by 60 into a variable named `second`, and then copies the leftover into `sec`. The output is correct, for example 3725 gives 01:02:05, but the names are backwards. I want `rest`, `minute` and `second` with the obvious meanings, computed directly as the remainder divided by 60 and the remainder mod 60. That drops the extra reassignment, and the comment no longer needs to explain the naming. I am not touching the format string.

I need to check the types. TicksPerSecond, TicksPerMillisecond and TicksPerDay are all long constants, so every expression stays in long. In day2ticks, an int `day` times TicksPerDay is promoted to long, just as it is with the long literal now. I am rewording that comment so it no longer credits "the long literal". I am leaving getSeconds' final cast to int as it is, because changing its range is a behavior change and outside this cleanup.

The rename of a public static field is the risky part. Any caller that reads `Xxx.d` will stop compiling, so I still need to search the project for uses of that field before renaming. Tests should pin the current outputs so the refactor is shown to change nothing: getSecondsTimeString(3725) equals "01:02:05", subSeconds and subTicks on 25,000,000 give 2 and 2,500, and second2Ticks(1) equals 10000000. They should also check that day2ticks(1) equals 864000000000, that getMillis(getTicks(m)) returns m, and that getTicks(0) equals 621356256000000000.